In the security dialog, after Edit, changing the max invalid login attempts, and then Cancel, the stored value stays unchanged but the on-screen field keeps the abandoned edit. Cancel should put the stored preferences back on screen so the dialog doesn't show values that were never saved.

The test PreferencesAreEditedSavedAndCancelled saves 7 as the max attempts, then clicks cmdPrefsEdit, sets attempts to 2 and clicks cmdPrefsCancel. It already checks that SFSPreferences still holds 7 and that cmdPrefsEdit is enabled again. It does not check what the control displays. Cancel probably just ends edit mode without reloading the fields, so the control keeps showing 2 even though 2 was never stored.

I'll make the cancel path reload the controls from the stored preferences, the same source Edit and Save use, and not try to undo each control by hand. That way every field returns to its stored value, not only the attempts count. In the test I'll add a check that attempts.Value equals 7D after Cancel. It goes right before the database check, which compares against 7L. I'll also update the test comment to say Cancel both shows and leaves the stored values.